When a role is assigned to a user and the "only for owner" checkbox is ticked, a selected organization still turns the assignment into an organization-scoped one, so the checkbox has no effect. Ticking owner-only should always win, and the organization scope should apply only when the box is unticked.

Right now the save path creates a CustomerSecurityScope whenever SelectedOrg is not PrimaryKeyId.Empty. It never looks at chkbOnlyForOwner at that point, and the comment even says the organization takes precedence. So a user who ticks owner-only but also has an organization picked gets an org-scoped role. That contradicts what the checkbox promises.

The smallest fix is to guard the scope creation with !chkbOnlyForOwner.Checked, so orgScope stays null when the box is ticked. I also need to reword the comment so it matches the new precedence. An alternative would be to clear SelectedOrg or disable the org picker when the box is checked. That touches UI state, though, and it still leaves this save logic depending on the UI being right. Guarding here is more robust.

How a null orgScope is then used, and how the owner-only flag reaches the assignment, is further down and probably already handles the owner case; I should check it. A test should pin down three cases. Checked with an org selected gives no scope. Unchecked with an org selected gives a CustomerSecurityScope for that org. Unchecked with no org selected gives no scope.